The ModAcc measurement attribute definitions for the Bluetooth plug-in no longer line up with the attribute factory methods they call. The Burst Synchronization Type enum and the Averaging Count integer attribute pass named arguments that do not match the factory's current parameter names, so this file needs to be brought back in step. The file also carries an unused RFSigAn namespace import. The wanted outcome is that both attributes build again and keep exactly the same display name, tag, folder, defaults, value map and range. Nothing a user sees should change.

The ModAcc attributes are built through `AttributeFactory` with named arguments. Right now the Burst Synchronization Type enum passes `visible`, `coercionRecommended`, `name`, `attributeTag`, `folderString`, `itemNameToItemValueMap`, `monotonic` and `valueUpdatable`. Averaging Count passes the same core set plus `monotonic`. These names probably no longer match the parameters the factory methods declare. With named arguments, that is a binding failure, not a silent change in behaviour. The fix is to rename each argument to the parameter it is meant to feed: `isCapabilityEnabled`, `isMerged`, `displayName`, `tag`, `folderTag`, `valueList`, `isHardware` and `isUIVisible`. Every value stays as it is: true/false flags, "Burst Synchronization Type", "Averaging Count", the `AttributeTag` strings, `MeasurementFolder`, the None/Preamble/Sync Word map, default 1 and default 10, and the 1 to `int.MaxValue` integer range checker. I also drop the `NationalInstruments.InstrumentFramework.RFSigAn` import, which probably has no remaining use here; the `RFmx.RFSigAn` import stays.

I keep named arguments rather than switching to positional ones. With this many boolean flags, positional calls would make a value landing on the wrong parameter much easier to miss. The main risk is pairing an old name with the wrong new one. I need to map each old name to a new one in a fixed one-to-one pattern across both calls, and check every value against the factory's declared parameter types and order.

Other measurement attribute files call the same factory family, so they probably need a similar pass. Their naming looks mixed, so each call should be checked against the exact overload it hits rather than renamed mechanically. For a test, I want the build to succeed. Beyond that, the created attributes should report unchanged display names, tags, folder, default values (1 and 10), the three enum entries, and Averaging Count rejecting 0 while accepting 1.